Every data-access routine converts the shared connection setting from the global settings class to text with ToString before handing it to the data layer's ConnVistaDB. The data layer should receive the connection value exactly as the global settings expose it, the same way at every call site. That way the select, update, insert and delete paths for deal official fees, and the other screens, don't depend on the value's text form.

In this class, the select, update, insert and delete routines for deal official fees each build a csGlobal and a PrilaNia.csData. Each then assigns global.Conn.ToString() to ConnVistaDB before setting SQL and calling FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. The same pattern repeats across the project, including the VIN lookups that also set DatabaseName. The conversion is probably redundant now, or it no longer matches what ConnVistaDB expects. If Conn isn't a plain string, ToString could produce something other than a usable connection value. I still need to check the declared types of csGlobal.Conn and csData.ConnVistaDB to confirm they line up. I could keep ToString and convert inside csData instead, or add a helper. Assigning Conn directly is the smallest consistent fix, and it leaves the rest of each routine alone: SQL, parameters and ErrorReturn checks.

One edge case is a null Conn. ToString would throw at the call site, while a direct assignment hands null to the data layer, so I'll check how csData copes with that. Every caller has to move together, or the types may disagree at compile time. A test should confirm that the deal-fee routines still reach the same database with an empty ErrorReturn, and that the VIN routines still honour DatabaseName.